Monsters fall straight through ledges made of tile 61, while the player stands on them. A monster should land on tile 61 the same way it lands on the other ledge tiles. The existing walker test should also prove this, so the fix cannot regress unnoticed.

When a monster moves downward (dirY > 0), the vertical collision check treats a tile as a landing surface only if its value is greater than 61 and at most 75. Tile 61 sits exactly on that lower bound, so a monster passes through a ledge built from it. The player apparently does stand on that ledge. The fix is to make the lower bound inclusive, 61 through 75, in both branches that test tile[e, b] and tile[e, c]. Both columns under the monster need the same bound, or it would still fall when it lines up with only one of them.

I am extending the existing walker test rather than writing a new one, because it already runs level 1 and has the enemies array. Before placing the player, I spawn a monster with Monster.initMonster at 12*32, 7*32 into the first free slot, enemies[nombreMonstres]. I wait until it is onGround, then assert that y + h equals 10*32, the top of the tile-61 row. Placing the player afterwards keeps the rest of the test as it was.